The transfer operations on the program settings screen do not say which company or branch they belong to. These are transferring check vouchers to accounts, transferring suppliers, and posting purchase vouchers. Other screens in the application now pass the current company and branch into their transaction calls. These settings-screen actions should do the same, so that transferred vouchers and suppliers land under the company and branch the user is working in. Without this, records from a multi-company or multi-branch setup can be posted without that context, or with the wrong one.

On this settings form, three loops hand work to the TRANSVC transaction object. The check loop calls TransVoucher for every row whose Pymnt_Vouch_Type is not 2. It passes the voucher id, date, value, type, the literal 1, supl_acc_, CheckAcc, the statement and the built CheckTitle. The supplier loop calls TransferSupplier with only Sup_ID. The purchase loop calls TransactionVoucherBtweenDate with only Purchase_No. None of these calls passes the company or the branch.

Across the project, the transaction layer is being given company and branch context. Frm_PurchaseGalvazo already calls TransactionVoucher with CompID and LocalBranchNo, and PosFromTxt now takes the same two values. So the transaction methods this form uses probably now expect those arguments as well, and this form has to follow. I append CompID and LocalBranchNo as trailing arguments to each of the three calls. I use the same globals the other forms use rather than inventing a form-local source, so every screen sends the same context. I need to check that the TRANSVC methods' signatures actually take these two parameters in this order, and that CompID and LocalBranchNo are set before this form can run a transfer.

All other behaviour stays as it is. The type-2 skip on checks is unchanged. The supplier loop still counts a success when the result equals bool. The purchase loop still increments count and updates lbl_PurchaseTrans when the call returns True. The leftover MsgBox("1111") just before the purchase call also remains. If CompID or LocalBranchNo are unset or default, the transfers will post under that value, so that case is worth a look.

Tests should run each transfer path with a known company and branch. They should confirm that the resulting vouchers or supplier records carry that company and branch. They should confirm that check rows of type 2 are still skipped. They should also confirm that the supplier and purchase counters still reflect successful transfers.